The sales reports, payment-method and VAT listings, and the article maintenance form all still get the placeholder "minimum date" through SqlHelper. That shared value now belongs with the SQL utility class in CapaUtil, and the callers need to follow it there. If they don't, these screens and reports probably stop compiling or drift from the rest of the project. The goal is that every summary and total row (PLU inventory, loss and sales lines, payment-method rows, VAT summaries) keeps carrying exactly the same placeholder date as before. Only where that value is obtained should change.

In SalesReports3, each PLU section builds up three pairs of totals: AInv/ImInv, APer/ImPer and AVen/ImVen. When a pair is non-zero, or when the `encontrado` search over existing rows finds no match, the code increments `Orden` and calls `Tax.ParaMasInv`. The arguments are the order number, a date from `SqlHelper.FechaMinima()`, the quantity and amount, `VPlus`, a type code of 3, 2 or 1, `VDePlus`, and a translated label. These are aggregate rows, so the date carries no meaning. It is just a fixed placeholder.

The problem is only where that placeholder comes from. The minimum-date helper is now meant to be reached through `zSQL` in CapaUtil. Every remaining `SqlHelper.FechaMinima` call is therefore a stale reference. That includes this file's many `ParaMasInv` calls, the `AddFpRow`, `axfs`, `Agregar` and `AddIvaRow` calls in the other listings, and the article defaults for `FechaUltimaModificacion`, `UltimaFechaUPC` and the offer dates.

I could add a forwarding member on SqlHelper, drop in `DateTime.MinValue`, or declare a local constant in each report. I prefer pointing every caller at the single helper. `DateTime.MinValue` is probably not the same value `FechaMinima` returns, and the database or the offer validation may depend on that exact value. The article form notes that FechaMinima as both start and end makes ValidarOfertas skip the date comparison, so a different value would quietly change behaviour. A forwarding shim would keep two names alive for the same thing. Local constants would scatter the value across files. So the change is a pure reference swap: the argument position, order numbering, type codes, labels and the resets of the totals all stay as they are.

A few details need care. Some callers write `FechaMinima()` with parentheses and others without. VB accepts both for a parameterless member, so I keep each call's existing form rather than normalise it. The same holds for `X` versus `x` as the loop variable in different sections: VB is case-insensitive, so nothing depends on that. I still need to check that `zSQL` resolves from each file's namespace and imports. The article form qualifies it with `CapaUtil`, while the reports use it unqualified, so each of those files needs an import or project-level namespace that brings `zSQL` into scope. The existing imports that made `SqlHelper` visible still need a look.

Beyond this file, I need a project-wide search for any leftover `SqlHelper.FechaMinima` that the listed files don't cover. Any code that still calls other members of `SqlHelper` should be left alone, because only the minimum-date access is moving.

For tests, the project should build with no unresolved references. A PLU report run should produce the same rows as before: same `Orden` sequence, same type codes 3, 2 and 1, same labels, and every row dated with the value `zSQL.FechaMinima` returns. The payment-method listing should still add its difference row under code 100. The article form should still default new articles and offers to the minimum date, so that `ValidarOfertas` keeps skipping the date check.